The settings file (company name, branch name, administrator names, stamps, paths) is read and written through the Windows profile functions in their ANSI ("A") form, but the string parameters on those declarations do not say how they are passed. They rely on the Declare default. The settings are Japanese text, so every string should go to these functions as an ANSI narrow pointer no matter how the declarations are edited later. Values must round-trip intact, and passing Nothing to delete a key or section must keep working.

GetPrivateProfileInt, GetPrivateProfileString and WritePrivateProfileString are declared with Alias names ending in "A", so Kernel32 expects narrow char pointers. The String parameters carry no marshalling attribute. They are ANSI today only because a Declare with no Ansi/Unicode/Auto modifier defaults to Ansi. That default is implicit and easy to break. If someone adds Auto or Unicode to the Declare, for example to match other interop in the class, the strings would become wide while the A entry points stay. Section and key names, and Japanese values in particular, would then arrive garbled with no compile error. Elsewhere the project is already explicit about layout for the DLL structures it hands to C1DigiUserSoftDll, so making these declarations explicit fits that approach.

I am putting MarshalAs(UnmanagedType.LPStr) on every String parameter of all three declarations. The conversion to narrow text is then fixed per parameter and matches the A aliases. I considered switching to the "W" entry points, but that changes the declarations more widely and I would want to check it against how the existing ini file is read. Today this should behave exactly as before, because Ansi is already the default. The change only pins that behaviour down. I am leaving lpReturnedString as a plain StringBuilder. It still follows the Declare's Ansi default, which is worth remembering if that default ever changes.

Edge cases: the summaries document Nothing for lpKeyName (delete the section) and Nothing for lpString (delete the key). A Nothing string marshalled as LPStr is still a null pointer, so those still work. MarshalAs has to be in scope, so I need to check that this file imports System.Runtime.InteropServices or else qualify the attribute. A test should write and read back a value containing Japanese text, read an integer with a missing key and get nDefault back, and confirm that passing Nothing for the key or value deletes it.